The configuration class stores the CT-e version in a field misspelled `_vercaoCTe`, while its sibling fields are spelled `_versao` and `_versaoMDFe`. Rename it to match, as part of a broader naming cleanup across the libraries, so readers and searches aren't tripped up. Behaviour must stay identical.

The field `_vercaoCTe` holds the CT-e version, defaulting to `EVersaoCTe.Ve300`, and backs the public `VersaoCTe` property. The getter returns it. The setter assigns it and then calls `NotifyPropertyChanged` for `VersaoCTe`. The only problem is the spelling: "vercao" breaks the `_versao`/`_versaoMDFe` pattern right next to it, so a search for "versao" misses it. I'm renaming the private field to `_versaoCTe` and touching its three uses: the declaration with its initializer, the getter, and the setter.

The public property name, its default value and its change notification all stay as they are. Because the field is private, nothing outside the class can bind to it, unless reflection or serialization reaches private fields by name, which is probably not the case but is worth a quick search. This fits with the other renames in this cleanup, such as `properttyMessages` and `_syvalorOptions`. A test would only need to check that setting `VersaoCTe` round-trips the value and still raises PropertyChanged for `VersaoCTe`.